When cells are added to a range out of order, the range can shrink. If a later cell lies above or to the left of the current origin, the range moves its origin but loses cells it already covered. Merged or printed ranges then come out too small. Ranges should keep covering every cell they contain, whatever order the cells are added in.

The code that grows a range from a cell updates _rowNumber when the cell's RowNumber is smaller. It updates _columnNumber when it is -1 or larger than the cell's ColumnNumber. Afterwards it only ever raises _rowCount (and probably _columnCount) so that the range reaches the new cell. Moving the origin up or left without adding to the count shifts the far edge inward. The bottom or right cells that were already inside fall out.

My fix keeps the far edge fixed when the origin moves. Before moving the origin, I add the distance moved to the count, for rows and for columns. For columns I split the -1 case off from the "smaller" case. The -1 case is the first assignment, and there is no extent to keep yet. The existing "grow to include the cell" checks stay afterwards and still cover cells beyond the far edge. A test should add cells in reverse or scattered order, for example bottom-right first and then top-left. It should check that the origin and both counts match the true bounding box.